The language code uses a bare 0 to mean "English" in several places: the fallback when an index is out of range, the fallback for unknown system languages, and the check in the text-fitting draw routine. Readers have to know that 0 means English. Each of these should say English explicitly, with behaviour unchanged.

In Lang.Set, any index that is not positive or not below All.Length falls back to 0. In the system-language mapping, the default branch and the primary 0x04 branch with a sublanguage other than 0x02 or 0x04 also return 0. DrawFitted in TrainerMod checks Lang.Current == 0 to skip fitting. All of these mean "English", but nothing in the code says so. I will replace these literals with a named English constant on Lang. It must hold 0 so that Current, Version bumps and the index into All behave as before. Mixing an enum in would force casts everywhere, so a constant is the smaller step.

The other numeric returns (2, 3, 4 and so on) stay literal for now. The goal is only the English fallback. I still need to check other callers for raw 0 comparisons against Lang.Current. A test should check three things: Set(-1) and Set(All.Length) both leave Current equal to English, and an unknown primary language maps to English.